The Jce struct classes clutter their WriteTo and ReadFrom methods with casts that add nothing, such as (long), (int), (bool), (string) and (object). Every field already has the cast type, or the cast only widens a list to object. The casts make these methods harder to read and review, and they hide which stream overload each call really uses. I want the serialization code across these structs written plainly, without the casts. The wire format must not change: same tags, same order, same optional flags, and the same values read back.

Today each WriteTo passes fields such as iRankId, iWeight, sEnterIcon or bHasUpdate through a cast to their own declared type before calling _os.Write with a tag. Each ReadFrom casts the result of _is.Read back to the field type. Because the casts match the field types, they probably do nothing. The Read calls take the current field value as the default. If the matching Read overloads already return the typed value, the assignments compile without the casts. I still need to check the JceInputStream and JceOutputStream overload sets before relying on that.

The casts to object, on vActivityRankList, vUrls and vUserList, are the risky ones. Removing one can move overload resolution from an object-taking Write to a generic or list-specific overload. That path could encode the list differently or handle null differently, which matters for vUserList because it starts out null. I have to confirm that the overload picked without the cast writes the same bytes as the object path. I will keep the rule simple: drop only the cast, and touch no tag number, no false optional argument on strings, and no field order. The explicit generic reads, such as the Read<List<string>> call in ShowVodList, can stay as they are.

The same cleanup applies to every struct built in this pattern, so I will apply it to all of them at once rather than leave a mix of styles. A test should round-trip each touched struct through WriteTo and ReadFrom and compare the bytes against the old output. It should cover null strings, null or empty lists, and fields absent from the stream. That pins down both the wire format and the "missing tag keeps the current value" behaviour.